Loading address records fails when a row has no value in the auxiliary country, state or city columns. The two loaders that read address data through a data reader try to turn empty database values into booleans or integers, which throws an exception, so the whole list fails to load for such rows. Rows with missing country, state or city information should load without error. The affected fields should keep their existing defaults, and rows that do have values should load exactly as they do now. This matters because partially filled addresses are legitimate and currently block the screens that read them.

Both loaders read a block of columns for each row: the three auxiliary-use indicators for country, state and city, and the codes CodigoPais, SiglaUnidadeFederativa and CodigoCidade. Each value is copied onto the item and, for the indicators, again onto the nested CodigoCidade, SiglaUnidadeFederativa and CodigoPais objects. Every line is guarded only by a `!= null` check. A data reader indexer probably does not return null for a column that exists in the result set, so that check almost never skips anything. When the database value is NULL, the reader returns DBNull.Value. Its ToString() is an empty string, so Convert.ToBoolean("") and Int32.Parse("") both throw a FormatException, and the row cannot be loaded.

The simplest fix that keeps the existing shape is to add a DBNull.Value comparison to each guard, so the assignment is skipped when the column is empty. I considered rewriting these lines with reader.IsDBNull and GetOrdinal, or with a small helper that reads a nullable value. Either would be tidier, but it would change how every line reads and would reach past the columns that actually fail. Comparing the indexer result with DBNull.Value is reference-equal to the singleton, so `!=` on object works correctly here. It also matches the existing null check, so each line stays self-contained and easy to scan next to its neighbours.

For an empty column, the property simply keeps whatever the item was built with, presumably false for the booleans and 0 for the codes. I should check the constructors of the nested objects, because those defaults now become observable. Non-empty values behave exactly as before, including strings like "True" and "False" for the indicators. If the indicator column holds a bit type, ToString() still gives "True" or "False", so that path is unaffected. The paired copies of the same indicator, on the item and on the nested objects, stay consistent because both sides skip together. The comment saying they always agree after a load still holds.

I am leaving the earlier text columns, such as NumeroDddFax, NumeroFax and TextoEnderecoEmail, alone. For an empty value those produce an empty string rather than throwing. That may or may not be desired, but it is not what breaks. The sequence-number parses that follow, NumeroSequencialDocumento, NumeroSequencialPrestadorServicoEscrituracaoAcao and NumeroSequencialEndereco, are unguarded. They are presumably key columns that are never NULL, so I am not touching them.

The same block appears in both methods with the same fault. In the first method it is interleaved with the explanatory comments, which stay in place. I apply the identical guard to all eleven lines in each method, so neither loader is left fragile. Nothing outside this file should need to change. The stored procedures or queries that feed these readers might also be worth a look, to see whether NULL is expected there.

A test should load a row where the indicator and code columns are NULL and confirm that no exception is raised. It should check that the item's flags and the nested objects' flags and codes hold their defaults. A second row with values filled in should still populate every target, including the duplicated indicators on CodigoCidade, SiglaUnidadeFederativa and CodigoPais. Mixed rows are worth covering too, for example a country present while the state and city are NULL, in both methods.